When a battle ends, the client gets a reply from the server's battle-result call but has no way to read it. Nothing turns that reply into the winner's trophies, gold, gems and chest, or into the trophies a loss costs. The end-of-battle screen needs those values to show the player their result.

The response manager already turns payloads into typed responses, for example the chest reward read from the payload's "reward" entry. There is no parser yet for the reply to the battle-result request that WebAPIManager.BattleResult sends. In that reply, "win_reward" is a nested dictionary with trophies, gold, gems and chest, and it is empty or missing for a loss or a draw. "lose_reward" is a plain number: the trophies the loser gives up.

I will add a Battle region that follows the existing pattern. It reads the nested entry through getPayloadEntry, falling back to an empty dictionary so BattleWinReward.Parse never receives null. It reads "lose_reward" from getPayload with Convert.ToInt32, and uses 0 when the key is absent. Convert matters here because JSON numbers may arrive as long or double.

Tests should cover three replies: a win, a loss with only lose_reward, and a draw with neither. The last should yield an empty win reward and a zero loss.